The explorer's context menu and the framework's scope-task gathering each decide on their own which tasks an object offers: the object's own tasks, or its type's tasks when it offers none. The two copies of that rule can drift apart, so menus and scope tasks could disagree. There should be one shared definition that both use.

Right now the method that builds the task list for selected cmos reads cmos[0].Tasks and falls back to cmos[0].CboType.Tasks when the list is null or empty and the type exists. The framework code that walks node.ScopeCmos repeats that same condition inline, and its comment says it copies "as the list's menu does". Two copies of one rule will drift. So I'm moving the rule into a public static helper on the explorer, OfferedTasks(ICmo), and calling it from both places. A static member on the class whose menu defines the behaviour fits better than an instance method, because the framework has no explorer instance to call it on.

The edge cases have to behave as they do now. When Tasks is null and CboType is null, the helper returns null, and the menu code still bails out on a null offered list. An empty own list with no type returns that empty list. Tests should pin down four cases: own tasks present, null own tasks with a type, empty own tasks with a type, and no type. Both callers should get identical results.